The account wizard has three defects in its address and services steps. First, when the user moves to confirmation without an existing service list, the wizard sends them back to the services page even though services would have been loaded for the location a moment later. Second, if an error occurs during that step, the message is shown but the wizard still advances to confirmation. Third, discarding an address entry deletes rows that should stay, and a failed location lookup while loading an address crashes the form. The wizard should behave predictably and keep existing address data.

The method that decides the next wizard page checks `dtbServices.Rows.Count <= 0` and returns "AWServices" with the CommitmentRequired message. The comment above that check says `dtbServices` is filled only by `CreateLocServices` inside the "Get LocServices" region that follows. So on a first pass the check fires before that code ever runs. The region rebuilds `Wizard.SelService` when it is null or empty, which happens after the user created every record while the wizard was open. The check is therefore in the wrong place and tests the wrong table.

I am moving the guard to after the region and having it test `Wizard.SelService` for null or zero rows. By then the region has had its chance to fill the selection. Keeping the old check and moving it down would also work, since `CreateLocServices` fills `dtbServices`. But `SelService` is the table the region itself checks and rebuilds, so testing it directly states the actual requirement: some service must be selected. I still need to confirm that `CreateLocServices` leaves `SelService` filled when services exist. If it does not, the new guard would bounce valid users.

The same method catches `FacadeException` and `Exception`, shows the message, and then falls through to `return "AWConfirmation"`. The comment says so plainly. A failed service load then leads straight to confirmation with incomplete data. Each catch block will return "AWAddress", keeping the user on the address step, and the comment at the end will say that confirmation is reached only when no exception occurred.

In the address removal logic, the first branch marks the matching row with Mode 3. The plain `else` removes the row from `dtbCustomerAddress` whatever its Mode is. Only rows with Mode 1 should be removed physically. Mode 1 probably marks a row created during this wizard session, and such a row has nothing to delete on the server. Rows with any other Mode that miss the first condition will now stay in the table. I want to check how Mode values are assigned elsewhere so this reading holds and no state is left half-handled.

The address-loading path calls `SetCurrentAdrs`, then `ListLocationInfo`, and indexes `Rows[0]` directly. A remote failure or an empty result throws out of the handler. I will wrap the remote call, `FormatLocationAddress` and `DisplayCustomer` in a try block with the same two catch blocks this form uses elsewhere, so the user sees a message and the form stays usable. An empty result still throws at `Rows[0]`, but the error is now shown instead of escaping, and the comment will say so. `SetCurrentAdrs` stays outside the try, as before.

Tests should cover these cases. Reaching confirmation with empty `dtbServices` and an empty or null `SelService`, where the region then supplies services, must no longer return "AWServices". Having no services even after the region runs must still return "AWServices". Forcing either exception type in the region must return "AWAddress". Discarding an address with Mode 1 must remove the row, while other Modes must keep it. A location lookup that throws or returns no rows must show a message and not crash.